The segment and parser code names log levels in its own terms: Exception, Error, Warning, Minimal, and separately Warning and Info. The log writer accepts only integer levels. Today every caller has to cast to int and map the names by hand. The log writer should accept these named levels directly, mapped onto its existing levels, so that the new PDB segment code reads naturally and cannot drift.

Right now LogWriter exposes a Level enum with members such as Fatal, Error, Warning, Info and LogInfo. Its Log methods take an int level, with or without a line number, and look the prefix up in logLevels. Code like PDBSegment_Code and PDBLineScanner calls it with (int)LogWriter.Level.X. The parser and the segments talk in different names, though. I don't want a second numbering. So I will define VerbosenessEnum, nested in LogWriter, and MessageType at namespace level. Each of their members gets the value of the matching Level member, with Exception as Fatal and Minimal as Info. Then no lookup table is needed and the values cannot diverge.

Instead of writing separate overloads for each enum, I will add Log(Enum, string) and Log(Enum, int, string). These convert with Convert.ToInt32 and forward to the int versions. Any enum is accepted, so a foreign enum would pass a meaningless level. I accept that. A test should check that Log(VerbosenessEnum.Minimal, ...) produces the same line as Log((int)Level.Info, ...), and that the line-number variant keeps the line number.